The menu purchase tests only check which product IDs were passed to a recording fake store controller. They never show that buying a locked level unlocks it. The later part of the test even forces level 2 open by writing its PlayerPrefs flag directly. I want the test to run the real purchase path from the menu buttons, with only the Unity purchasing layer stubbed. An unpaid attempt must leave a level locked, and a paid one must open it. Without this, a break in the unlock step can go unnoticed.

Right now MenuTests defines a nested Store that implements IStoreController and appends each requested product ID to a list. The locked-level test puts it into PurchaseManager.instance.controller and asserts that Level2ID and Level3ID were asked for. SettingsTests borrows the same class to assert that the ADS button asks for ADID. Nothing ever completes a purchase, so PurchaseProcess's handling of a successful buy is never exercised. That is why the test sets LevelOpen2 to 6 by hand before reopening the menu.

I'd rather the tests leave PurchaseManager's wiring alone and drive the purchase through the UnityPurchasing stub the tests build against. The locked-level test then states explicitly that the next purchase is paid by calling UnityPurchasing.PayNextPurchase before clicking Buy. That keeps the whole path from button to PlayerPrefs under test. A fake controller would bypass the code I actually care about, and extending it to call back into the processor would duplicate what the stub should own.

The test should pin down three things. A paid buy on L2 closes the unlock panel. Clicking L3's Buy without paying first leaves LevelOpen3 at 0, which also checks that a payment covers a single purchase and doesn't carry over. After paying, L3 unlocks. Instead of comparing the requested IDs, I assert that LevelOpen2 and LevelOpen3 both hold the unlocked value, probably 6, via a bitwise AND. The manual SetInt goes away, so the reopened menu hiding L2's Buy button now depends on the purchase having stored it. Once the Store class is gone, the ADS click and its assertion in SettingsTests lose their recorder, so I drop them there too, along with the setup lines. The unused System.Collections.Generic import in MenuTests goes as well.